Jumping to a destination inside a turned page should scroll to the same spot the page shows for that point. Today the navigation code works out the fraction down the page with its own turn rules, which can drift from how placement maps points.

The method in DocumentNavigation repeats the turn handling from MarkupPlacement.OnScreen. It switches on frame.Quarters, takes the target's Left or Top minus the frame's edge, sometimes flips it against Width or Height, divides by frame.Shown.Height and clamps. That is a second copy of the page-to-screen mapping. Any fix to one copy can silently miss the other. I'd rather ask the frame itself through frame.OnScreen and clamp its Y to 0–1. That clamp only makes sense if OnScreen returns a fraction of the shown page, which I still need to confirm.

The null rules stay. For odd turns the axis that runs down the page is Left, for even turns it is Top. If that coordinate is missing the result is null. The other coordinate doesn't matter, so a missing one becomes 0. A zero or negative shown height still gives null. Tests should cover each of the four turns against known fractions, a null in the used axis, a null in the unused axis, and a target outside the page being clamped.